When a user cancels the IP address dialog while setting up a device, the loading indicator stays on screen and the app looks stuck. Cancelling the dialog should dismiss the loading indicator, so the user gets a responsive screen back.

In two places in this view model, the code awaits DialogsManager.GetIpFromUserAsync and treats a null result as a cancelled dialog. On null it returns straight away, skipping the assignment of SelectedDevice.IpAddress and whatever follows. A loading indicator is probably already showing at that point. The early return skips whatever step would normally hide it, so the spinner is left up after a cancel. I will call DialogsManager.MyHideLoading() right before each of those two returns. That keeps the fix limited to the cancel path and leaves the success path as it is.

A try/finally that hides loading on every exit would be broader. But I still need to check whether the normal path hides loading itself, possibly in another method or after more awaits. A finally could hide it twice or too early, so I am keeping the targeted call. I also need to check whether MyHideLoading is safe to call when no loading is showing. A test should cancel the IP dialog in both flows and check that the loading indicator is gone and no IP is written to the device.